In MoveUp, the up and down movement blocks each assign the y coordinate through a chained assignment into an unused local `x`. It works, but the line reads as if `x` mattered, and the compiler flags an unused variable. Make the assignment plain without changing how the object moves.

Both branches of MoveUp's movement do the same thing. They lerp between `wai` and `nei`, or `nei` and `wai` on the way back, using `currTime`. They copy `transform.position` into `v`, set its y, and write it back. The y is set with `float x = v.y=position;`. That assigns `position` to `v.y` and then copies it into a local `x` that nothing reads. So behaviour is fine, but the extra local is noise and probably triggers an "assigned but never used" warning. I will reduce both occurrences to a plain `v.y=position;`.

The copy-modify-write pattern through `v` has to stay, because `transform.position` returns a struct copy and cannot be edited in place. `currTime` advancing by `Time.deltaTime` and the `currTime>=1` check stay as they are. Nothing else in these blocks touches `x`, so removing it is safe. A test or quick play check should confirm that y still runs from `wai` to `nei` over one second and back.